On the monitor detail screen, sorting by certain columns produces a broken query when no filter condition has already brought the matching table into the query. This affects the grouping columns (C.GRUP, B.GRUP) and the product class and SYUKYU columns (D.CLASS, D.SYUKYU). Any chosen sort key should work on its own, whether or not a related filter is set.

The order-building Select Case appends a column to mstrSQLM_Order for each chosen sort key except cases 12, 13, 15 and 16, which append nothing. Several keys use aliased columns: case 4 uses C.GRUP, case 5 uses B.GRUP, and cases 9 and 14 use D.CLASS and D.SYUKYU. Those aliases only exist in the FROM list when some earlier filter step has already joined their tables. The mblnTable flags appear to track this, and subBUMON_Add, subBUNRI_Add and subSYOHN_Add add the joins. When the user sorts without filtering on those tables, the ORDER BY names an alias the query does not have.

The fix I want is for each of these cases to check its mblnTable flag and call the matching add routine if the join is missing. I use the same guard the filters probably use, so a join is never added twice. C.GRUP probably needs the BUMON join before BUNRI can attach, so case 4 checks both, in that order. I would rather do this here than join every table unconditionally, because that would make every query heavier.

The same Select Case exists in several other variants of this form, and each one needs the same guards. A test should sort by each of the four keys with no filters set and check that the query runs. It should also set a filter together with a sort and check that no table is joined twice.